In play, the camera does not stay aimed at the look-at target. When I right-click a tile to recentre on it, or press C to reset the camera, the target moves, but the camera is not turned to face it. The main menu's fixed camera pose is also not aimed at the menu's own look-at point. The camera should face whatever it is meant to look at: in the menu, after recentring on a tile, and after a reset.

At the moment the level builder adds the CameraLookAt component to the main camera and then disables it straight away. The comment says it is kept only so the arena can take the orbit camera from it, and that each camera state turns the camera itself. In practice that leaves nothing turning the camera towards lookAtTarget when the target moves, so recentring and reset leave it pointing the wrong way. The menu pose is also a hard-coded Euler(20, 0, 0) at (0, 3, -6), which is probably not aimed exactly at menuLookAtTarget at (0, 0, 4). I want CameraLookAt running again, so I am dropping the line that disables it.

Update order is the catch. If CameraLookAt runs before the play state moves the camera, the aim is always a frame behind. So I am creating GameController straight after the EventSystem in Build, before the main camera, and relying on creation order to set update order. That ordering assumption probably still needs checking against how Designer adds components. A script execution order setting would make it explicit, but creation order keeps everything inside this builder. I am also building the menu rotation with Quaternion.LookRotation towards menuLookAtTarget, so the menu pose and the active look-at agree rather than fight. A test should check three things, each to within a fraction of a degree: the camera matches the menu pose, it faces the cottage tile after a right-click, and it faces the original focus after C.